The P/Invoke declarations for opoLabelPrinterBitmapPath and opoPosPrinterBitmapPath name their string argument sConnect, although these calls take the path of a bitmap file, not a connection string. Callers reading the signatures or IntelliSense are misled. The parameter names should describe what is actually passed.

Both bitmap-printing imports, one for the label printer and one for the Pos receipt printer, declare their single string argument as sConnect. That name probably got copied from a connection-style declaration, and it suggests the function wants a port or connection string. The function names say it takes a bitmap path. Whatever the CharSet, the string is marshalled by position, so the name has no effect at runtime. The mistake only shows in tooling and in code that uses named arguments.

I'm renaming both to sPath so the declarations read the same way. Marshalling attributes, return types and the entry points all stay as they are. The one thing that can break is a caller that passes sConnect: as a named argument, so I still need to search the project for that. There is no behaviour to test. A build that succeeds is enough check.